Attaching or detaching the front ports of two smart panels currently produces the ordinary panel-to-panel work order, even though such a connection is really a patch cord between a PP panel and a CC panel. Completing that work order therefore does not behave like a patch cord. Front-to-front work orders between smart panels should be patch-cord work orders that carry the PP and CC ports in the right roles. Separately, deleting a batch of open work orders should also work for orders that attach panels to scanner ports.

In the work-order creation path, the check for two BasePanelPort front ports catches smart panel ports as well. So a front-to-front link between two SmartPanelPorts goes down the generic panel-panel branch. What I want is a branch for smart panels that comes before that check, which is needed because the broader match would otherwise win. It builds a WorkOrderFF_SmartPatchCord from a PatchCordWoValue, the same way AttachPCs builds a cord. The value needs the PP side and the CC side, so I look at the source's SmartPanel.PanelType. If it equals ScannerPortType.PP, the source is the PP and the target is the CC; otherwise the roles swap. I assume one end is PP and the other is CC, and that probably still needs a look. The order is added and saved first, then SetChanges with ChangeStatus.Insert runs and it is saved again, so SetChanges sees a persisted entity. That mirrors the neighbouring creation methods.

Deletion has a separate problem. DeleteWorkOrders loads work orders with only PortConnection included. ScannerPortPanelWorkOrder instances depend on ScannerPort instead, so I also include "ScannerPort" in that query so those orders can be deleted in one batch.

Elsewhere in the project, the Done status now sets the connection to Attached or Detached outright. Cancelling a pending order puts it back to the opposite state. The work-order lookup also guards against a null order before loading its references. Tests should cover three things. A smart front-to-front attach must yield a WorkOrderFF_SmartPatchCord, and after it is done the panel port's connection must read Attached. Open scanner-port work orders must be deletable. Done and cancelled orders must leave their ports free for a later attach.